When files are uploaded in several steps, the upload progress window shows no progress for each step, so the user cannot see how far the upload has got. The window should let callers set the total number of steps, advance it step by step, and show a percentage.

The progress form already has progressBar1, a label lb_progress and an uploadFile method that takes an HttpWebRequest, the bytes and a boundary. That covers a single request. For an upload split into pieces, though, a caller has no way to say how many pieces there are or to move the bar forward after each one. I'll add a method that sets Maximum and resets Value to 0. It clamps the maximum to at least 1, because a caller with zero pieces would otherwise give a maximum of 0 and the percentage would divide by zero. The second method advances Value by a given count, capped at Maximum so the ProgressBar doesn't throw on an overshoot. It writes the integer percentage into lb_progress and calls Refresh so the form repaints while the upload is still running.

Passing 0 just repaints the form without moving the bar, which is handy before the first piece. Callers in the upload path probably still need wiring, and that needs a look. A test should check that the bar reaches 100% exactly, that extra steps stay at 100%, and that a maximum of 0 is safe.